Buildings can be upgraded only up to the Town Hall's level, but nothing checks what happens at the top of that range. Once the Town Hall reaches Lv.4, the top of its table, a building such as the Wall should still open its window at Lv.3 and Lv.4. That window should show the next level's figures and ask for a Town Hall of Lv.5 instead of upgrading further. The Wall test should cover this so regressions near the cap are caught.

The Wall test today opens the state tab. It checks the 1000/1000 durability and the defenders preview, then clears and reads the friend popup, and that is all. It never climbs the Town Hall to its last level, so the path where a building's window reads the level just past its own never runs. That path is its Lv.4 window reading xmltwall 5, and the upgrade meeting a Town Hall requirement that can't yet be met. An out-of-range table lookup or a missing condition label would go unnoticed. Sibling tests for the market, smithy, farm, war hall, council hall and training buildings get the same extension, so I match their shape for the Wall.

I close the open module first with ModuleManager.Hide. Then I raise the Town Hall by three through its window with "menu2" and the Wall by three with UpgradeInWindow, and open the Wall's window through menu1. I assert the future-info effect reads "8,000". Pressing btnUpGrade should then show the condition label "[ff0000]Town Hall Lv.5", waited on with the expected text since it may show a frame late. Finally Engine.Exceptions must be empty, which catches any throw from reading past the table. I widen the test's name to say the wall stops at the Town Hall's level. I'm relying on UpgradeInWindow existing in TestSupport with an optional menu argument; that still needs a look.